Importing designations from a spreadsheet breaks on the created-date column. Any value that is not exactly in month/day/year form, such as one that includes a time part or uses another layout, stops the import with an exception. Also, the status label only reflects the last row, so an earlier failed row can be hidden by a later "Record Saved Successfully". Dates in common formats should be accepted, a value that cannot be read should not stop the import, and one failed row should leave the final message at "Import Fail".

Right now the loop over the dataset rows reads DG_CREATEDWHEN as a string. It runs DateTime.Parse on it into strDateCreat, which is never used, and then sets DG_CREATEDWHEN with ParseExact using "MM/dd/yyyy". A spreadsheet cell that comes back with a time part, or a single-digit month, fails the exact parse and throws. Blank cells fail the first parse before that. So the row, and probably the rest of the import, goes into the catch. The message logic after desg_BL.Insert is per row too. Each row overwrites lblMessage, so the final text only shows how the last row went.

I'll parse leniently. First I try the invariant culture, then the current culture. If both fail I fall back to DateTime.Now, and I store only the .Date part. I prefer this to a longer list of exact formats because I can't know every form the cells arrive in. Using the current date for a value that can't be read keeps the row importable rather than rejecting it. One catch is that an ambiguous value like 03/04 reads as month-first under the invariant culture. That matches the old format's intent.

For the message, I add an importFailed flag that starts false. The failure branch sets it. The success branch requires both int_rows_inserted == 1 and !importFailed, so once any row fails, later rows keep showing "Import Fail". The whenmodified handling probably has the same problem and needs a look. Tests should cover a date with a time component, a blank date, an unreadable string, and a mix of one failing row followed by a successful one.